The scene we build in code doesn't match the example it is meant to reproduce. Several rewards are wrong. The free-coins video, the first global mission, the coin pool mission, one reward-wheel slot and the install-app gift all pay amounts that differ from the example. The converter's balance objects carry different names from the example's. The achievements page opens with no achievement data behind it, so it can't show or track anything. The scene should match the example in amounts, names and wiring, so that tests loading it once and reading the screen see the same game.

The scene builder sets up each system by hand with small helpers like Video, Mission, Slot, Need and Shower. Right now the free-coins video is built with Need(NameCurrency.Coin, 10). The "First" special mission pays 30 coins, the pooled Mission_Coin pays 50, and the wheel has a slot named Coin_50 paying 50 coins at weight 10. BuildGiftApp sets giftApp.reward to 50 coins. None of these match the example's economy. A scene-level test that runs commands and prints the screen will show the wrong numbers on every one of these paths.

The fix for amounts is to change the literals: video 20, First mission 40, Mission_Coin 60, gift 40. For the wheel, I change both the slot's name and its payout to Coin_40 / 40 and keep the weight of 10. If I only changed the number, "Coin_50" would sit next to a 40-coin payout. That name probably surfaces in the printed screen or in anything looking up slots by name. The other slots (Coin_20, Place_1, RandomPlace_1, Coin_100, RandomPlace_2) stay as they are. I could move these amounts into named constants, but each value appears exactly once. The rest of the builder writes amounts inline, so inline literals keep it readable against the example.

The converter panel creates its CurrencyGroupShower as "Convertor_Balance", with a template item "Convertor_Balance_Item" and three more items suffixed 0–2. The example calls this the group, so these become "Convertor_Group", "Convertor_Group_Item" and "Convertor_Group_Item0..2". The risk with a rename is something else finding these objects by name. Other files may refer to the old strings, so I still need to search the project for "Convertor_Balance" before calling this done. The item count and the inactive default stay the same.

The real bug is in the achievements build. We Add<AchievementUI> to the page and wire its panel, but never give achievementUI the achievement it should display. The `achievement` object already exists in that method by the time the page is made, and the UI needs a reference to it. So I set achievementUI.achievement = achievement right after creating the component, before the button and panel. That way anything the UI does when first opened already has its data. Without this, opening the page through Achievement_btn would likely hit a null or show an empty list, depending on how AchievementUI handles a missing reference. That should get a quick check too.

While here, I'm dropping the `using System.Collections.Generic;` import. It looks unused in this file, since the collections built here go through Linq and array initializers. The compiler will confirm that if I'm wrong.

For tests, the new shared scene fixture loads GameScene once per process and drives it with typed commands. Tests in that collection share state, so they should assert on values rather than depend on order. Useful pins: claiming the video grants 20 coins, and completing the first global mission credits 40. The wheel should list a Coin_40 slot and no Coin_50. The gift reward should be 40. The converter's group object should be findable as "Convertor_Group". Most important, opening the achievements page should show achievement entries instead of an empty or broken panel, which proves the reference is wired.